Network messages can be lost or corrupted, or the client can throw, when a message arrives at the same moment the main thread is reading the queue. Adding and reading queued network messages needs to be reliable under concurrent access from both threads.

AddMessage builds a NetMessage and enqueues it on msgQueue without any synchronization, and PollMessage checks msgQueue.Count and then dequeues as two separate unguarded steps. The receive thread probably calls AddMessage while the main thread calls PollMessage. The queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state. The gap between the Count check and the Dequeue is a further race.

I lock on msgQueue itself in both methods and fold the emptiness check and the dequeue into one locked expression, so an empty queue still yields null. A concurrent collection would also work. A plain lock keeps the queue's type and everything else in the class unchanged. I still need to check for any other direct access to msgQueue, such as a clear or a count, which would need the same lock. A test should have one thread enqueue many messages while another polls, and confirm that every message comes out exactly once with no exception.